Within the Seldavex.PowerTools.Workbook.V2 code, the bare names ColumnInstance and Column are starting to be ambiguous. The field-instance and parameter constructors, and the Raw properties, should clearly refer to the physical XML column types. This keeps the build unambiguous and makes it obvious which layer a value comes from.

FieldInstanceBase takes an IEnumerable<ColumnInstance> in its protected constructor, copies it with ToArray, and exposes it as Raw. The simple name resolves through whatever using directives or enclosing namespaces apply. I am probably adding or reorganizing types that also carry the names ColumnInstance or Column, so the unqualified references could bind to the wrong type or become ambiguous. I will qualify them with the Physical namespace instead of adding a using alias. A namespace-qualified name states the intent at each use, and it avoids an alias that would have to be repeated in every file.

The change ripples across several files. WorksheetFieldInstance and its factory need updating, including the Enumerable.Empty call in the generated-field constructor. So do the abstract GetColumnInstances and CreateFieldInstance signatures and their worksheet overrides. ParameterFactory, the parameter subclasses, DataSourceFieldBase, its Raw property and BinField take the same treatment for Column. Behaviour does not change. A compile is the main check, and existing field and parameter tests should still pass with Raw returning the same elements.